For roll picking with a pick cart, the warehouse screens need to look up a cart by the name scanned or typed in a given warehouse. They also need to know how many of the cart's boxes are still free (empty and not tied to an order) and how many are taken. There is no such lookup on the storage-place class today. Without it, the picker cannot check whether a cart is valid or still has room for more orders.

The storage-place class already loads places with fillFromDB and a parameterised query, and it has simple checks such as the stock test that returns 0 or an error code. It has no way to load a place by name that is restricted to the pick-cart type (Platztyp.Kommissionierwagen) and carries box counts. The roll-picking code that is changing alongside works with boxes (tLHM) on the cart, their current status row (tLHMStatus via kLHMStatus) and the goods in them (tWarenLagerEingang). So it needs the cart itself plus a quick figure for how many boxes are still usable.

I'll add getPickwagen(cName, kWarenLager) returning the fillFromDB result. I'll count the boxes in one query with a CROSS APPLY over tLHM rather than loading the box list and counting in C#, so the numbers arrive as extra columns nFreieBoxen and nBelegteBoxen on the same record. "Free" must mean exactly what FindFreieBoxen in the box list uses: the current status has no order (ISNULL(kBestellung,0) = 0), and there is no incoming-goods row for the box with fAnzahlAktuell > 0. A box with no status row counts as free through the LEFT JOIN. A cart without boxes gives 0/0 through COUNT and ISNULL on SUM. A null name becomes an empty string. Tests should check that a place of another type with the same name is not found, that the lookup is limited to the warehouse, and that bound or non-empty boxes are counted as occupied.